The file-search plugin's Evaluate method takes the ElementList lock by calling Monitor.Enter and Monitor.Exit by hand, with lock-tracking locals and a nested try/finally. It is hard to read and easy to break when edited. The code should say what it means in idiomatic C# while keeping the same thread-safety. Callers should see no change in behavior.

Today Evaluate declares _lockTaken and _syncObject and, once CheckIfItFits matches, wraps the AddElement call in an inner try. Inside it, Monitor.Enter runs on list.SyncObject with the ref flag, and a finally releases the monitor only if the flag is set. This is exactly the pattern that C#'s lock statement compiles to. So I can replace the whole thing with lock (list.SyncObject) around AddElement and get the same semantics: the lock is released if AddElement throws, and the sync object is evaluated once. The outer try that wraps the CheckIfItFits block does not change. The files++ increment stays outside the lock, as it is now. I keep the comment about sharing the ElementList across searches, but I drop the part that explains the finally block, since that is no longer spelled out.

While I'm in the file, I rename the foreach variable fileInfo to file. GetFiles is being used as a sequence of strings, and the old name suggests FileInfo objects. No other code needs to change. A test should check that concurrent searches into one ElementList still add every matching file, and that the file count matches.